Two of our collection types misbehave at the edges. A paged list that is given itself to append or insert should take in an independent copy of its own current contents, and a backward search that matches nothing should look all the way to the first item and report no match. A memory stream should read zeros in space regained by growing it again after shrinking, and a stream over part of a byte array should report seek positions relative to that part.

On PEList, I want to pin down self-referencing bulk operations. When AddRange or InsertRange receives the list itself, the source changes while it is being read. After appending a 3000-item list to itself, setting appended[0] to -1 must leave appended[3000] at 0. That shows the appended half holds its own values and does not share storage with the front. Inserting the list into itself at 2500 must give the first 2500 items, then the full original 3000, then the last 500. This is only right if the source is taken as a snapshot before anything is shifted. The most likely fix is to copy the incoming sequence first when it is the list itself. FindLastIndex with a predicate that matches nothing must return -1. That means the scan has to reach index 0 rather than stopping early. I still need to check the loop bound in the list code.

On PEMemoryStream, I write 100 bytes of 7, shrink the length to 10, then grow it to 50. Reading at position 20 must return 0, not a leftover 7, so the stale bytes have to be cleared on shrink or on regrow. A stream built over offset 5 and length 10 of a 20-byte array must return 3 from Seek(3, Begin). That is the position within the segment, not 8. Both tests go next to the existing paged-list test, and System.IO and the non-generic Collections namespace are added for the types the new tests use.